Today the flatten tool only flattens tiles to the level set in its options. Matching a new area to the height of ground already in the town means guessing that number. With the flatten tool, clicking a tile while the flip_line action is held should take that tile's height as the flatten level and leave the tile unchanged. Later plain clicks should then flatten to that height.

As it stands, a flatten click sends a TerraformCmd with Op = Flatten and the Level from the tool's options. The existing scenario at tile 158 116 shows this with Level = 1, so there is no way to copy a height from the map. The flip_line action is already something the player can hold, and holding it is a natural modifier for the flatten tool. I will read it as "sample" rather than bind a new key. While it is held, the click handler should look up the clicked tile's height, store it as the flatten level, and return without issuing any command.

The main edge case is that a sampling click must not emit a terraform command at all, not even a flatten to the same height. The test therefore checks that no Rect starting at X = 158, Y = 112 shows up in that part. After flip_line is released, the next click must flatten normally with the sampled level. I'll extend the ToolTown script to hold flip_line, click 158 112 (probably the tile raised earlier in the script), release it, and click 158 118. Then I'll assert a Flatten at 158 118 with Level = 3.